The online battle tests leave gaps in the multiplayer flow. The turn-timeout test only checks that the rival is told when my turn times out. Nothing checks what happens when the rival's own turn times out. A dropped connection mid-match is not covered at all: nothing checks that the player sees the connection-closed popup, returns to the multiplayer lobby, and keeps their gold. Separately, battle state can carry over from one test into the next, so tests can pass or fail depending on the order they run in.

Today the turn-timeout test stops right after it asserts that the rival received a "TurnTimeOut" packet. I want it to go on. First it should wait for the timeout banner, Game.multiTurnTimeOut, to clear. Then the rival starts its turn with a StartWait, and a little later sends its own TurnTimeOut. The banner should show again and control should come back to the main player. The rival's score should stay at the 10 it already earned, and Net.turnCount should read 2. Those values pin down that a rival timeout scores nothing and still advances the turn once.

For the dropped connection, I can use GooglePlayRTM.DropLocal and let the game run for half a second. After that, Net.isConnected should be false and the popup should show the SYSTEM_MSG_ConnectionClosed string. Confirming the popup should lead to a LobbyMultiViewContainer, and the saved gold should still be 500, so a lost match must not charge or pay out. I still need to check that 500 really is the starting gold that Matched() sets up, and that DropLocal exists with this behaviour.

For isolation, Dispose already leaves the rival peer and resets the sign-in and reachability fakes. It does not clear NetworkManager's battle info, so the turn count or connection state could leak into the next test. I'll call NetworkManager.Instance.ResetBattleInfo() in Dispose. Doing it in teardown rather than at the start of each test means no test can forget it. Device's reset also needs to clear the sign-in, ad-fill, IAB-pay and reachability fakes, so that tests outside this class start clean too.